The code that spawns rockets and electric bombs in the player script casts the result of `Instantiate` with `as GameObject`. It also reaches through `.gameObject` on values that are already GameObjects before setting their tags. The same redundant pattern appears in the gift pool and the health bar code. It adds noise and makes readers wonder whether a conversion is really happening. I want these spawn-and-tag paths to read plainly, with exactly the same gameplay: the same objects spawned at the same positions, the same tags, and the same forces and sounds.

Today `ShootRocket` instantiates `Rocket` at the `HeadGun` x/y with z of -2, using the `HandGun` rotation. It then sets the tag to "rocketp1" or "rocketp2" through `rocket.gameObject.tag`. The bomb branches are similar: one instantiates `bomb` at z -2 and the other at `HeadGun.transform.position`. Each sets "bombelec1" or "bombelec2" through `.gameObject` and then applies force to its `Rigidbody2D`. In all of these, `.gameObject` on a GameObject just returns the object itself. The `as GameObject` after `Instantiate` is also redundant when the prefab argument is already a GameObject, because the generic overload returns the argument's type.

I plan to drop both the cast and the self-reference rather than go further, for example by switching the prefab fields to a component type. That would change how the prefabs are wired and is outside a cleanup. One condition matters. Removing the cast only compiles if `Rocket` and `bomb` are declared as `GameObject`. If either is typed as `Object`, the non-generic overload is chosen and the assignment breaks. I still need to check those field declarations. The same applies to `gifts_refrenc` in the gift pool.

The same tidy-up belongs elsewhere. In the gift pool, the spawn loop can lose its cast, and `disable_gifts_prefabs[rand].gameObject` and `gift.gameObject.SetActive` can drop `.gameObject`. In the health bar, `Bar.GetComponent<Image>().fillAmount` becomes `Bar.fillAmount`. That probably means `Bar` has to be held as an `Image` rather than looked up each update. The reference would then need reassigning in the scene or prefab wherever `Bar` is set, and I still have to check that. Nothing about the force vectors, audio clip selection or `flip_Change` handling changes here.

A test should pin down that behaviour is identical. After firing as Player1 or player2, the spawned rocket should carry "rocketp1" or "rocketp2" and sit at z -2. An electric bomb should carry "bombelec1" or "bombelec2" and receive force in the same direction as before. For the health bar, a ratio like 120/150 should still give a fill of 0.8 and the text "80%".